K-means clustering crashes with a null reference when the groups list contains an empty slot, for example a group that has been removed or was never set. Clustering should skip such slots and still finish, so the rest of the segmentation works with fewer active groups.

The k-means loop goes over groups by index in three places. It resets Members, it picks the nearest enabled group for each pixel, and it recomputes each group's color from the accumulated sums. Every one of these reads groups[g] directly, so a null entry throws. Removing entries from the list would shift the indices, and those indices are probably used as pixel Group values elsewhere. So I keep the slot in place and guard each access instead. A null slot counts as disabled during assignment and as having zero members during the update, which means its color never gets recomputed. The sums array is still allocated per index, which keeps the sizes aligned.

Other code indexes groups directly too. The graph code checks groups[1].Enabled and needs the same null guard, and other callers probably need a look. A test should run clustering with a null slot in the middle of the list. It should confirm there is no exception, that no pixel is assigned to the null index, and that the remaining groups still converge.